The summary comment on Location5Play stops at the crystal's pull and its camera place. It says nothing about the rhino's run, the location's life, or the fire game's figures getting the blank clips the saves read. Someone reading it gets an incomplete picture of what the setup wires up. The comment should describe everything the setup does, so readers don't have to dig through the body.

Today the summary lists the exit and entry, the snowy floor from x -37 to 148, the antennas at x 25 and 27, the shaman Choo3 at x -23 with his roar bubble, the drum by the fire, and the crystal's pull with its camera place. Then it ends with the instruction to call it after the puzzles and intro are built. The rest of the body probably also sets up the rhino's run when the drum fire ends, with Pip dug out of the snow by a tap. It probably also sets up the location's life and gives the fire game's figures blank clips for the saves. I should check the body against each new phrase before writing it, so the comment doesn't claim more than the code does.

This is a documentation-only fix. Nothing in the behaviour changes, so there is nothing new to test. I keep the existing sentence about call order word for word at the end, since that ordering requirement still holds.